Several new screens cannot be opened because the UI manager does not know about them. These are the lineup card list, the various main-menu activity panels (send money, first meet, CDKEY, common text, growth plan, member welfare, VIP rewards and similar), and the daily and seven-day sign-in views. Opening any of these should work the same way existing screens do.

UIManager builds its set of screens by calling RegisterMediator once per mediator during setup, grouped by area under comments such as the lineup group, //mainMenuActivity and //vip. Only mediators registered there can be routed to. The lineup card list, a dozen activity panels (SendMoney, FirstMeet, CDKEY, CommonText, CaseClass, RotateHappy, CatDiamond, BetaGift, GeneralExchange, GrowPlan, MemberWelfare, VIPGet) and the per-day and seven-day sign-in views exist as mediator classes, probably added alongside this. Nothing registers them yet, so requests to show them probably fail.

The fix follows the existing pattern. I register each new mediator explicitly in its matching group: the card list with the other lineup mediators, the activity panels under //mainMenuActivity after OpActivitiesMediator, and the sign-in variants right after SignInMediator. I am not switching to reflection-based discovery, because the file is built on explicit registration. I still need to check that each mediator's name or key is unique, so a new one does not clash with an existing entry such as SystemSettingCdkeyMediator next to CDKEYMediator. A test should open each new screen through UIManager and confirm that its mediator is found.